When a multi-line memo is split into one message per line and some lines fail to be created as new messages, those lines are lost. The original memo is rewritten to its first line only, so any line whose creation failed disappears with no trace. Lines that cannot be split off should instead stay in the original memo, so a partial failure never loses the user's text.

Right now the split loop walks the lines from index 1 onward and tries to create a new row for each. A failed row is swallowed by an empty catch and skipped. After the loop, if at least one row was created, the original memo's content is overwritten with `lines[0]` alone, both on the server through `UpdateMemoContentAsync` and locally in `m.Content` and `MirrorSearchCacheUpsert`. So any line whose insert threw is dropped from the original and never exists as a new row either. That is silent data loss.

I'll collect the lines that must remain in the original, starting with `lines[0]` and adding each line whose creation throws. Then I'll join them with "\n" and use that joined text wherever `lines[0]` is used today: the encrypted update, `m.Content`, and the search-cache mirror. I could roll back the whole split instead, but the surrounding design already accepts partial success and only rewrites the original after at least one row exists. Keeping the failures inline fits that design. The early return when nothing was created stays in place, so an all-failure split still leaves the memo untouched. Failed lines keep their original order, and blank lines are joined back as they were. A test should make one line's creation fail and check two things: the original's content becomes the first line plus that line, joined by a newline, and only the successful lines appear as new messages.